Under Mono, typing a new entry into the department/institution editor's grid, in its blank new row, throws. Users can't add institutions or departments there. The editor should accept rows typed into the grid on Mono and still return them, trimmed, from RetrieveFormOptions.

The editor now keeps its entries in a private DataTable (m_dTable) with a Text column capped at 80 characters and a Code column capped at codeLength. It binds that table to PrimaryDataGrid as DataSource, and RetrieveFormOptions reads it back, skipping deleted rows. Under Mono, a grid bound to a table throws when the user types in its new row. I could try working around the binding, but the simpler route is to drop the DataTable. The grid can own its rows: add the two columns directly and move the length caps onto MaxInputLength. RetrieveFormOptions then walks PrimaryDataGrid.Rows, skips IsNewRow, and reads Cells[0] and Cells[1].

The tests have to change too, since they cast DataSource to a DataTable. The max-length test should check the Code column's MaxInputLength and add rows through grid.Rows.Add. The round-trip test should drive the grid the way a user does: set CurrentCell on NewRowIndex, BeginEdit, type into EditingControl, move to the next cell, then EndEdit. It should assert that the row count grows by exactly one, because adding rows to the bound table left an extra blank row under Mono.